The server's special-skill master data now carries a flag marking a special skill as permanent, but the client model for these rows knows nothing about it. When rows are fetched, cached locally and read back, that value is silently dropped, so the game cannot tell a permanent special skill from one bound to its start and end dates. The value should survive every path the other special-skill fields take: parsing server rows, the local table, reading cached rows and exporting to a dictionary. Its key should match the server's column name exactly.

This model describes a special skill with a set of string properties: SpecialSkillId, SpecialStartDate, SpecialEndDate, SpecialTrigeringType, SpecialTrigeringObjectId, DeleteFlg and others. Each one appears in five places that must agree. The first is the factory, which reads a source row through ModelsHelper.TryGetValue and Convert.ToString. The others are the schema list of TEXT columns, the column list used for writes, the loader that casts param["..."] to string, and the method that builds a dictionary keyed by column name. Any server column missing from these is ignored on parse and never stored.

The need is simple. The master data now includes permanent_special_skill_flg, and nothing here reads it. I could try to infer permanence from the existing fields, for example an empty SpecialEndDate or some far-future date. The dates are plain strings, though, and the comments next to the factory say no ordering check is made between them, so any such convention would be fragile guesswork. An explicit column from the server is clearer. I'll add a PermanentSpecialSkillFlg property and keep it a string, like DeleteFlg and every other field here. Turning it into a bool would break the class's pattern and push parsing rules into a layer that currently does none.

The key has to be spelled exactly as the server sends it. The existing comments about "trigering" explain why: the factory key, the schema column, the write column, the loader key and the dictionary key must all be the same string, or the mapping between server data and stored column breaks. I'll put the new field right after special_end_date in all five places. The order then follows the declarations, and the flag sits with the other date-related data it probably qualifies.

A few edge cases need care. If a source row lacks the key, TryGetValue most likely returns null, and Convert.ToString on a null object gives an empty string, so the factory path degrades gracefully. The loader path is different: a direct (string)param["permanent_special_skill_flg"] may throw or return null when the key is absent, depending on the param type. This matters for locally cached tables created before the column existed. I still need to check how the local table is created or migrated when the schema list grows, and whether an old table gets rebuilt or read with a missing column. Meaning is another gap: whatever consumes the flag has to decide what counts as set, since the value is just text like DeleteFlg.

This is not the only model to touch. A second special-skill model class in the same Model.Master namespace mirrors these fields with its own factory, schema, column list, loader and table export, and it needs the identical addition or the two will disagree. The same batch of master-data columns also reaches other models, such as an integrated model id on a character model and a display date flag on another master. Those follow the same mechanical pattern. The code that actually treats a permanent special skill differently from its date window probably lives in game logic and still needs a look.

A test should build a model from a row that includes permanent_special_skill_flg and check that the property holds that value. It should then confirm that the column list and the dictionary export emit it under the same key, and that loading it back through the cast path restores it. A second case should parse a row without the key and expect an empty string from the factory, with the other special-skill fields unaffected.